The menu sweep test clicks every enabled ribbon command, but only while no document is open. Most document commands (filling, quick access, document tools) are disabled in that state, so the sweep never exercises them and their exception boxes go unnoticed. After the normal pass, the sweep should open a new empty BD, keep it open while it clicks the document commands again, and then close it before closing the main window. The MUITINE_SWEEP filter should also be able to select a single command, and the log should say which commands were skipped as disabled.

Today the sweep walks the ribbon tabs, their panels and the quick-access panels once, at construction. It queues every leaf button except BaigtiDarba. On each 300 ms tick it closes every open form other than the main one, dequeues a command, and clicks it if it is enabled. The MUITINE_SWEEP variable is read inside Collect and matched against the panel path only, without the button text. A mismatch returns early, so a prefix can never pick out one command, and whole drop-down subtrees get pruned. Since no document is ever open, the sweep checks the document-bound commands only while they are disabled, which is where the coverage gap is.

I plan to run a second pass with a document open instead of writing a separate test. The second pass needs the same collection code with an extra filter, so I am pulling the walk into a CollectAll that takes several comma-separated prefix lists. A leaf is queued only if, for every list, the list is empty or one of its prefixes starts the full path including the button text. The check belongs on the leaf, and recursion into drop-downs always happens, so the pruning problem goes away. I read the environment variable once into a static field.

When the first queue runs dry, Step collects again. First it collects only the new-document command, the Tuscias item under Dokumentas > Naujas > NaujasBendrasisDokumentas, still narrowed by the user's filter. If that command made it in, Step then collects the Pildymas and QuickAccess commands and the Dokumentas commands whose panel text is empty, which is why that prefix has a double space. This order matters because the queue is FIFO, so the BD opens before its commands run. If the user's filter excludes the new-document command, no document pass happens at all, and that seems right.

The main difficulty is that CloseScreens would close the new BD window on the very next tick. So after the new-document command has run, and before closing anything, Step records the open forms that are not the main window and not modal. CloseScreens then skips those forms. Any modal prompt the command raises still gets closed as usual. The window may take time to appear, so if nothing is found I return and retry on later ticks, with the attempts capped by a counter. When the cap is hit the sweep goes on without a document instead of hanging. Once the document commands are used up, I clear the kept list, set current to "closing the document", and return. The next tick's CloseScreens then closes the BD, and any failure during that close is attributed correctly. That same tick then finds nothing queued and nothing kept, and it finishes as before.

I am also moving the log line to after the enabled check and marking disabled commands in it. A disabled log entry in the document pass then shows whether the BD actually took effect. Opening a BD this way will probably hit code paths that the other modules rely on, such as document-type registration and the BD's editor setup. Those probably need adjusting elsewhere for the pass to run cleanly, and that is worth checking.

A test run should pin down several things. The BD stays open through every document command. It is closed at the end without a "closes the program" failure. Document commands that were disabled in the first pass show up as enabled in the log. A MUITINE_SWEEP prefix naming a single button queues exactly that button.